The panel-memory code hard-codes record sizes as bare numbers in many places: the loop line stride (14556 old layout, 15038 new layout), the loop-module block (29124), and sizes for NAC, PSU, FFT and equation records. The same numbers repeat across several files. This makes offsets hard to read and easy to get out of step when a layout changes. Each size should be defined once, under a clear name, and used everywhere.

Right now this file computes wOffSet, the start of the next loop line. It uses the literals 14556, or 15038 when nuovaEmissione is set, with or without the 10-byte header. ScriviUnInfoModuloLoop addresses a loop module as MappaRam.LoopModulePrg + quale * 29124. The same numbers appear elsewhere. One place computes j from 29124 or 30088 per card. Others compute q, CallSvilCont and bufferIndex from 14556/15038. The NAC and PSU strides are 260/268 and 204/212. The FFT record is 116 and the equation record is 432. If someone edits one copy and misses another, the offsets quietly go wrong.

I plan to put these sizes as named constants on AnchiseGeneral and replace each literal with the matching name. LOOPMSTRUCT_SIZE and LOOPMSTRUCT_SIZE_NEW cover the line stride, and LOOPMODULESTRUCT_SIZE and its _NEW twin cover the module block. I'd rather not fold the header-versus-no-header branching into a helper. That would change the control flow in several files, and the goal here is only naming. The constants must hold exactly the old values, including the odd ones like the 216 used for smart PSUs, which still needs checking. The explanatory comments quote the raw numbers, so they can stay as they are. A test should check that every constant equals the previous literal. It should also check that a few computed offsets are unchanged, for example the second line starting at 15038 without the header, and that the module address at index 1 is unchanged.